In the device address matching code, the local holding the split segments of `code` is named `temp2`. That name says nothing about what it holds and is easy to mix up with `temp`. It should get a descriptive name so the comparison reads clearly. Behaviour must not change.

The matching logic splits both `p` and `code` on ':'. It takes index [1] of each and splits that on '_'. It then checks that the two segment arrays have the same length, and compares them position by position. An empty segment in `temp` acts as a wildcard; any other mismatch sets `rst` to false and breaks. The second array is called `temp2`, which hides that it comes from `code`. I'm renaming it `codeSegments` and updating its three uses: the declaration, the length check and the per-index comparison. Renaming `temp` as well would be reasonable, but I'm keeping this to the one confusing name.

This is a pure rename of a local inside one block, so no other file needs to change. The existing comment notes that index [1] throws when a string has no ':', and that stays as it is. A test only needs to confirm that matching results are unchanged. That includes a wildcard segment, a mismatched segment and differing segment counts.